The two command-running helpers in ThreadTool, CmdCallSilient and CmdCall, take the command text in a parameter called just "p". Callers and IDE tooltips give no hint that this is the command line passed to cmd.exe. I want the parameter given a descriptive name that matches the file's Hungarian-style naming, like strWorkingDir beside it. Behaviour must stay exactly the same.

Both CmdCallSilient and CmdCall build a ProcessStartInfo for cmd.exe. They set WorkingDirectory from strWorkingDir and set Arguments to "/c " followed by the first parameter. That parameter is named p, while its sibling is strWorkingDir, so the signature reads unevenly and hides what the value is for. I'll rename it strCmd in both methods and change the single use inside each body, the Arguments concatenation. Nothing else in either body refers to it. Renaming keeps the type, order and meaning, so compiled call sites bind the same way and the "/c " prefix stays as it is. I prefer this to a comment or a wrapper, which would leave the cryptic name in the signature.

The one risk is a caller somewhere that uses named arguments, such as p: "...". That call would stop compiling, so I still need to search the project for that pattern. Positional callers are unaffected. No new test is needed. An existing or quick check should only confirm that both methods still pass the command through as "/c " plus the text and run in the given working directory.